The network sender in SeldaVik.Core.Network is not consistent under concurrency. Broadcasts are serialized, but attaching or detaching a stream target, and sending to a single target, can run at the same moment as a broadcast or as each other. That can corrupt the target collection, and a single send can interleave its length prefix and payload with a broadcast frame on the same stream. Every operation that touches the targets or writes frames should be mutually exclusive, so receivers always see whole frames and the target list stays intact.

Right now only the broadcast path takes `syncRoot`. It walks `streamTargets` by index inside the lock and writes a 4-byte length from `BitConverter.GetBytes(length)` followed by the payload to each stream. The comment there even says that attach, detach and `Send` do not take the lock. So `AttachStreamTarget` and `DetachStreamTarget` can change the list while a broadcast is iterating it, and list mutation isn't thread-safe. Also, `Send(streamIndex, ...)` can write its length prefix and payload between a broadcast's two writes on the same `NetworkStream`. The receiver would then misread the framing.

The fix is to use the existing `syncRoot` for all four operations rather than adding a second lock or a concurrent collection. A concurrent collection would protect the list but would not stop frames on a shared stream from interleaving. One lock covers both problems. In `Send` I'll put the lock around the whole try/catch, so the index lookup and both writes are atomic with respect to broadcasts. An out-of-range index or a write failure still returns false inside the lock, and the lock is released normally. The cost is that a slow write to one stream blocks attach, detach and other sends. I accept that to get correct framing. The comment in the broadcast method has to be updated to say the other operations now take the lock too.

A test should attach and detach streams in a loop while another thread broadcasts, and expect no collection exceptions. It should also mix `Send` with broadcasts on one loopback stream and check that every frame the receiver parses has a length matching its payload. It should confirm that `Send` with an out-of-range index still returns false.